Opening a file that is not a PRITAZA project is meant to close that analysis window straight away. At present, closing it while it is still loading can fail or leave the form half-shown. The same form's chart export to JPEG should also write its file reliably, including under the UI test harness.

When the constructor sees `readFailed`, it hooks `Load` so that it calls `this.Close()` directly. That tears the form down while `Show` is still running its load sequence, and the caller can then be left working on a disposed window. I defer the close with `BeginInvoke((Action)this.Close)`. Load finishes normally and the close runs on the next message-loop turn. I prefer this to reworking how callers construct and show the form. The other analysis form has the same guard and gets the same fix. A test should open an invalid file, call `Show` without an exception, pump messages, and then find the form closed.

The chart export calls `bmp.Save(path, ImageFormat.Jpeg)`, which hands the path to the imaging layer itself. Probably that bypasses the managed file handling, so it behaves differently where paths are mapped, for example under Mono with MONO_IOMAP. I open the file with `File.Create` inside a `using` block and save the bitmap to that stream. File creation then goes through .NET's own APIs and the handle is closed on return. A test should export the chart and check that a non-empty JPEG exists at the chosen path.